The naming service can hand out a name that is already taken. It builds the next name from the count of live names with a prefix, plus one. After a name in the middle is freed, say "Ch2" out of "Ch1", "Ch2", "Ch3", the next object gets "Ch3" again. That duplicate is returned to the caller even though it is still in use. Two objects then share a name, which confuses anything that looks objects up by name. Names handed out must always be unique within a registrable type.

Today GetAvailableName takes GetRegistrablePrefixCount, adds one, and appends that number to the object's prefix. The count is of live names, so it falls when a name is deregistered. Freed names are not always the highest ones, so the count-plus-one name can collide with one still live. Per the doc comment, RegisterName then ignores the duplicate, but GetAvailableName still returns it, so the caller holds a name that belongs to another object. The count is a fine starting point. It just is not a proof that the name is free.

I could ask RegistrableStats whether a name is live, but I'd need to check its API first. The simpler route is to keep my own set of (registrableType, name) pairs inside the service. AddName adds to it, and the deregistration path removes the same pair, keyed by GetRegisteredName. GetAvailableName then starts at count plus one and keeps incrementing while that pair is in the set. Keying by type matters because the same prefix may be used by more than one type, and those names should not block each other. InitFields has to create the set alongside the dictionary. The set is only touched inside those paths, which probably already run under Locker, but I should confirm that GetAvailableName is always called under the lock. The doc comment needs updating to say the number keeps rising until it is free.

A test should register Ch1 to Ch3, free Ch2, register a new object, and expect Ch4, not Ch3. A second test should free the highest name and check that it gets reused. Deregistering and re-registering must leave the set consistent.